Fetching records by ids over gRPC fails once a request carries more ids than SQLite accepts as separate SQL variables. A large id list should still return exactly the matching records, ordered as usual, rather than throwing, because callers cannot be expected to split their requests.

Right now GetAllByIds copies the ids into a list and filters with wanted.Contains(record.Id). EF Core probably translates that into an IN clause with one SQL parameter per id. SQLite caps the number of bound variables per statement, so a big enough list makes the query fail. Wrapping the list in EF.Parameter makes EF send the whole collection as one parameter. With SQLite that is probably a single JSON value unpacked inside the query, so the size of the list no longer matters. I prefer this to chunking the ids into batches in C#, because batching would mean several queries, merging the results and ordering them again. Ordered() and the Items wrapper stay as they are.

For the test, I'm extending the existing gRPC test. It sends 33000 random GUIDs plus the real promotion id, which should be more than SQLite takes as separate variables. It then asserts that only the promotion comes back. The existing check that passes an unknown id still covers ids with no match.